The Ares player's generated settings are too sparse for the app to start cleanly. The application settings master container holds only MultiUser, the streamed head-set categories (EditorSettings, General) and an empty VirtualReality category. The hand-menu container holds only whatever test categories the options pass in. The app reads many more categories and items at start-up, such as language, VR navigation, tool customisation and the hand-menu tool modes, and they need defaults. The pulsing indicator prefab given to AppWorld also lacks the indicator component the world manager expects. The player should supply all of these as ARES itself would.

Right now the configuration builder puts together the application settings list inline. It is MultiUserSettings(), HeadsetSettings("EditorSettings"), HeadsetSettings("General") and a bare SettingsCategory("VirtualReality"), then options.SettingsCategories is appended. The hand-menu master container is built only from options.HandMenuSettingsCategories, so with no test categories it is empty. The app's start-up code reads items such as General/Language, the VirtualReality navigation flags, ToolCustomization/ViewDistanceMode and the HandMenu mode selections. With no items to read, those lookups probably fail or fall back in ways the real app never does.

I could keep growing the private helpers in this builder. But the list of categories is really data mirroring the ARES settings assets, and it will keep growing, so I'd rather move it into its own static class. AresSettings.Categories() and AresSettings.HandMenuCategories() each return a fresh List. That lets the builder AddRange the options' categories onto the result without mutating shared state between builds. The ARES categories come first and test categories after, so the existing ordering contract for options.SettingsCategories holds. Both MultiUserSettings and HeadsetSettings go away here. SettingsCategory stays public because the new class calls it through a static import. The head-set doc comment moves with the data. MultiUser also gains SpectatorPort, and General gains Language next to StreamSignalingSetting.

For the hand menu, each row's mode is a MultiEnumeration value defaulting to index 0. I need to check that MultiEnum serializes through SettingsCategory's item handling the same way the other value types do. One edge case is a test that passes a hand-menu category also named HandMenu. It would sit after the ARES one, and which wins depends on the provider's lookup, which is worth a look.

Separately, AppWorld's _indicatorPrefab is a bare "Pulsing Indicator" prefab. CalriNia.ARES.Systems.AppWorldManager.AppWorldIndicator is probably fetched from the instantiated indicator, so I add that component to the prefab before assigning it. A test should pin down several things. Both master containers hold the ARES categories before any option categories. The hand-menu container is non-empty with no options. Key defaults like ConnectionPort 18235 and StreamSignalingSetting "HoloLens 2" survive. The indicator prefab carries AppWorldIndicator.